The mobile Absher endpoints under api/mobile/v1/absher currently require a consumer-app session token. The other mobile controllers are also moving to a single mobile-app token type. Absher should accept the same mobile session tokens as the rest of the mobile API, so one client can call all of it with one login.

Today MobileAbsherController is gated by SessionTokenAuthorize with SessionTokenType.ConsumerApp. The individual and eligibility controllers under the same api/mobile/v1 area use SessionTokenType.Mobile, and they are moving to SessionTokenType.MobileApp. If Absher keeps ConsumerApp, it is the odd one out, and a token issued for the mobile app will probably be rejected there. I will switch the attribute to MobileApp so every mobile v1 controller checks the same token type. I am not adding a second accepted type. The mobile controllers in this change each name exactly one type, and mixing types would make the rules harder to reason about.

While editing the file I will drop usings that nothing in it appears to reference: the base filters namespace, TorroRex.Common.Enums, the Webapp table models and the Mada models. The build will confirm that. I still need to check how MobileApp tokens are issued and validated, and whether existing ConsumerApp clients call these routes. A test should show that a MobileApp token reaches the Absher actions and a ConsumerApp token no longer does.